The time-bar test covers only half the behaviour. It checks that the Jidaiobi bar moves to where it is released and that a right click swaps it for CJidaiobi. It never checks that the swapped CJidaiobi bar can be dragged, that a second right click swaps back with the new year, or that the button text and year text update each time. The test should pin down that whole round trip so a regression in either direction gets caught.

Right now the test enters Jidaiobi, presses and releases at 300,20, shows the bar, right-clicks, and shows CJidaiobi. It asserts with Contains that both bars sit at BarAt(Now - 200) and that "buttonText: 日本" appears. A Contains check can't tell whether the text changed later, and it says nothing about the swap back. I'll extend the input: after the first right click, enter CJidaiobi, press, drag it to 400,20, release, right-click again, and show Jidaiobi. Then I'll assert the ordered sequences from Lines. The button text should go 日本 then 中国. The NenText year should go Now, Now - 200, Now - 400. The two Jidaiobi shows should sit at Now - 200 and Now - 400.

The show lines now carry an angles part. I don't want rotation noise in this assertion, so I'll compare only the prefix before " angles", using Select and Substring. That probably means adding a System.Linq using if it isn't there already. Asserting whole sequences with Equal also catches extra or missing updates, which Contains would miss.